The lend/borrow position item (account, segment, product, token, and the open, day and carry-forward lend/borrow/repay/recall quantities and amounts) no longer lines up with the shared helpers it relies on. Its calls to the scrip store, the product mapper and the change-notification method use names the rest of the project probably no longer offers, so the class likely fails to build. It should work against the current helper APIs again. Scrip lookup, grid product mapping and per-property change notifications should behave exactly as they do today, so the positions grid keeps updating correctly.

When the constructor is given no watch-list item, it looks the scrip up by both exchange segment and trading symbol through `ScripsStore.FindUFTScrip`. If nothing comes back, it exits early so the later `ScripInfo` reads never touch a null item. It then copies the fields from `bm`. The product string is not stored as received: `ExchProd_Data.get_enum_from_strvalue` maps it to its grid form using `NorenConstants.UFTDataForm.Grid`. Every property setter has the same shape. It compares the new value with the backing field, using ordinal string comparison for text, `==` for numbers and `Object.Equals` for `mwItem`. If the value is unchanged it returns. Otherwise it stores the value and calls `OnPropertyRaised(nameof(...))`.

The problem is with the names only, not the logic. The store lookup, the product converter and the notification method are called by names that probably no longer match what the scrip store, `ExchProd_Data` and the notifying base class provide. Their current counterparts appear to be `GetByTradingSymbol`, `ConvertProduct` and `OnPropertyChanged`. Other files are being brought into line in the same way. The dealer net positions window moves to `settingsStore.GetValue`, and the exit handler moves to `SetCheckOption`, `GetCheckOption` and `SetCheckedChanged` on the popup.

I will update the call sites and not add old-name aliases to the helpers. Aliases would leave two names for one operation and spread the mismatch further. Every other file in this sweep also adopts the current names. I am also leaving the setter bodies as they are. A shared set-field helper would shorten them, but it would also change code that has nothing to do with the naming problem. It could also blur the per-type equality rules: ordinal comparison for strings, reference or `Equals` for `mwItem`.

Some details must not move. The replacement lookup has to keep matching on both segment and symbol. It also has to return null on a miss, or the early exit stops protecting the later scrip-dependent fields. I still need to confirm that `GetByTradingSymbol` has those semantics and does not, for example, throw or fall back to a symbol-only match. `ConvertProduct` must take the same `Grid` form argument and produce the same display value. `OnPropertyChanged` in the base class needs to accept a single property-name string. If it is a `CallerMemberName` variant, passing `nameof` explicitly is still correct, and I will keep the explicit names so nothing depends on where the call sits.

Beyond this file, I should search the project for any remaining callers of the old three names. Other item classes probably share the same base class and need the same update. Quantities are copied unchanged, not scaled by lot size, and the rename does not affect that. The raw `bm` fields feeding the amount properties are also untouched.

Tests should pin the behaviour that is meant to stay put. The first case builds the item from a record whose segment and symbol are unknown. It should take the early exit without throwing and leave `mwItem` null. The second uses a known scrip. It should attach the matching item and store the grid-mapped product, not the raw server string. For notifications, setting each property to a new value should raise exactly one change event carrying that property's name. Setting it again to an equal value should raise none. That covers the ordinal string case and the `mwItem` `Object.Equals` case. Finally, a build of the solution confirms no call to the old names is left.